Angelfish prey all share one speed curve. Whichever angelfish resets first fixes the curve for every later one. If angelfish are created with different speed attributes, or their attributes change between resets, they keep the wrong speeds. Each angelfish should move according to its own current attributes.

Today SpeedCurveValues is a static field on PreyAngelClass. RunTimeReset fills it only when it is null, building four values from _attributes.speed_normal and speed_fastest, and nothing clears it. So the first instance to reset freezes the values for the whole class, for the rest of the process. Any other angelfish with different attributes, and any later reset after attributes change, silently reuses the stale numbers. SpeedCurvePosition is made of constants, so it can stay static.

One option is to keep the cache and reset it to null somewhere. That still shares a single array across instances that may differ, so I'll make the field per-instance and rebuild it on every RunTimeReset. A four-element array per reset costs almost nothing. Code that reads SpeedCurveValues between Initialise and the first reset will now see null. Whether anything in Initialise or the base class reads it before RunTimeReset still needs a look. A test should create two angelfish with different speed_normal and speed_fastest values, reset both, and check that each one's curve matches its own attributes. It should also check that changing an instance's attributes and resetting it again updates its curve.